When AS_ApplyUpdates or EjecutarSQL times out on the client, the component reconnects and sends the same request again. The server often finished the first request anyway, so one insert can end up stored twice. A timeout on these write calls should be reported to the COM caller as an error naming the timeout, and never resent. Reconnecting should also close out the old channel instead of leaving it open. A login that fails while reconnecting must show up as a failure rather than slip through as success, because callers depend on a clean session.

Right now AS_ApplyUpdates and EjecutarSQL each catch System.TimeoutException, call InicializaServer, and run the same call again on the new channel. A client-side timeout does not mean the server dropped the work. The server may still be executing the update, so the retry applies the delta or the INSERT a second time. For a read this is harmless. For these two calls it corrupts data without any sign. Callers are better served by an error they can act on than by a silent duplicate.

So in both methods the timeout catch will stop reconnecting and will throw a COMException whose message starts with the exception's full type name. That matches the format the generic catch already uses, and it lets a caller, or a test, find "TimeoutException" in the text. I am considering a middle path that still reconnects but skips the resend. I am leaving it out, because the next call goes through InicializaServer by way of the other paths anyway. Once only one retry block is left in EjecutarSQL, the comment about repeating the cast "inside each retry block" has to say "the retry block".

ProgramLogin returns 0 on a CommunicationException or TimeoutException and puts the text in p_txtError. InicializaServer replays the login and raises a COM error only when the result is 1. A failed replay therefore looks like a success, and the code carries on against a channel that never logged in. Returning 1 from both catches makes the replay fail loudly. The doc comments on ProgramLogin and InicializaServer need updating to match. For InicializaServer, the error text can now come from a client-side exception and not only from the server, so "the server's text" becomes "its error text". Any outside caller that treated 0 from ProgramLogin as a handled network failure will see 1 now, and that is the intent.

Set_Appserver overwrites com each time it runs and leaves the previous channel open, and its comment says so. Each reconnect therefore leaks a channel. I will call Abort on the old one through ICommunicationObject when com is not null. I prefer Abort over Close because the old channel may belong to a call that just timed out. Close would try a graceful shutdown, which can block, and Abort does not. On the first call com is null, so that case needs the guard. The comment changes to say the previous channel is aborted.

The tests need a reliable way to make a write time out while it still commits on the server. My plan is a recursive view and an AFTER INSERT trigger that selects from it, so each insert takes a few seconds. The same helper shortens OperationTimeout on the private com field to 0.5 seconds through reflection. That test instance is removed from the cleanup list so it is never closed. For AS_ApplyUpdates and EjecutarSQL, the test should assert that the call throws a COMException containing "TimeoutException". A fresh login should then see the row exactly once: BANCOS lists 01, 02 and 03, and the count of USD in MONEDAS is 1.

The reconnection test currently uses EjecutarSQL after restarting the server process. It probably needs to move to a call whose reconnect path is still in place. AS_GetRecords with "SELECT @p1" and "uno" as the parameter should return "uno" and still show the replayed login in the server output. Before choosing, I still have to check which exception the restarted server actually produces.